The guild hall has no test coverage for two of its parts: the logo panel and the building hall. Today nothing checks that choosing a new icon and saving it actually changes the guild's icon on the server. Nothing checks that the building hall lists the guild's buildings. Nothing checks that a donation to a building is answered with the player's gold, the donations left and the building's new total. I want a test that starts from a freshly created guild and pins down both flows, so regressions in these screens show up.

The existing test of guild creation does everything in one body. It types the name into the create page's input field and clicks the create button, which asks to confirm the price. It then accepts the OK/Cancel dialog, waits for the hall page to show, and waits for `GuildMgr.HasGotGuildInfo`. After that it checks the hall's guild name and the single `alliance_create` message the server heard. A new test about the hall's logo panel and building hall needs that same path to a created guild. Copying those steps would duplicate a fragile sequence of UI waits.

So I'll pull the name-typing, confirming and waiting into a helper, `CreateGuild(page, name)`. It returns the hall page once the guild info has arrived. The original test keeps its own checks after the call: it runs the player loop ten frames, then asserts the guild name text and the `alliance_create` message. I leave it as a helper returning the page, not a fixture, because the creation test first exercises the refused case (no price to confirm) on the same page before creating. The helper takes the page as a parameter and works from whatever state that page is in.

The new test opens the guild page, waits for the create page, and creates "Gulls". Then it drives the logo panel. It clicks the change button, picks the second icon, and clicks the confirm button. It waits for `guild.IconId` to become 2, which should follow the `alliance_setting` answer. There is a snag: the icon cells and building rows are built from blank art with no listeners attached. Their click handlers, `OnClickIcon` and `OnClickDonate`, are private instance methods. I'll call them through reflection with the index a listener would pass, 1 for the second icon and 0 for the member hall row. That is the smallest way to reach the real handler code without changing the pages.

For the building hall, I click its button and wait for the building page to be current and for `BuildingData.HasGotBuildingInfo`. The list fills asynchronously, so I wait until four row titles exist. I'll read them by collecting every Text named "LblTitle" under the list. Then I assert their order: Member Hall, Development Hall, Training Camp, Guild Dungeon. Next I open the member hall's donate panel, click item0's donate button, and wait for the player's gold to reach 4000. Then I check that the donate count is 0, since VIP 0 gets one donation a day. I also check that Building0's progress text reads "10/100". Each wait uses `ServerGame.PlayUntil` rather than a fixed frame count, so timing differences don't make the test flaky. The one exception is the final name check in the creation test, which keeps its `PlayerLoop.Run(10)`.

Elsewhere, the guild property type enum and the guild event id now derive from shared constants, `GuildItem.SET_TYPE_ICON` and `GameEventIDs.EID_Get_Building_Info`. That is probably so the setting request and the building-info event line up with what the server answers. Those values are what this test relies on.

The test should pin down the observable outcomes: the icon id after saving, the exact building order, the player's gold after donating, the donations left, and the hall's progress text. The progress path contains a segment " Not full level" with a leading space. I have to copy that name exactly as the art has it.